The vertical category list only tells its host about a single left click on an item. Hosts that want to open an item on double-click, or show a context menu for it on right-click, have no way to learn of those gestures. Nothing on screen marks an entry as clickable either, so hovering over an item looks the same as hovering over a category header or a greyed-out entry. I want a double-click and a right-click on an enabled, non-category item to be reported to the host. I also want the pointer to change over items that can be clicked.

Today the only item event the control raises is ItemClicked. OnMouseUp calls ClickItem when the left button is released over an item, and then clears pressedItem. OnMouseMove tracks HighlightedItemIndex and starts a drag when a pressed, draggable, enabled item moves past half the system drag size. It never changes the cursor. A right-button release is ignored, and a double-click gets no special handling. Hosts that subscribe to ItemClicked therefore cannot tell an open gesture from a selection, and cannot attach a context menu to a particular entry.

I'll add two events that reuse ItemClickedEventArgs: ItemDoubleClicked and ItemRightClicked. Both fire only for a real item, never for a category, and only when the item is enabled, matching the guard on the existing click paths. I raise the right-click from OnMouseUp, next to the left-click branch, so it keys off the same ItemAt result. I raise the double-click from OnMouseDoubleClick, restricted to the left button, instead of timing clicks myself. WinForms already applies the system double-click rules there. One consequence is that the first click of a double-click still reaches ClickItem through the normal mouse-up; that is the usual WinForms pattern and probably what hosts expect.

For the pointer, OnMouseMove looks up the hovered item in visibleItems, where index is negative when nothing is under the mouse. It sets ClickableItemCursor, defaulting to Cursors.Hand, over enabled non-category items and Cursors.Default everywhere else. I make it a property so a host can pick a different cursor. OnMouseLeave probably also needs a look so the hand does not stay after the mouse leaves the control. Tests should check the following. A right-click or double-click on a category or a disabled item raises nothing. A right-click raises only the new event, not ItemClicked. The cursor changes as the pointer moves between item types.